When a tracking request fails, it gets re-queued, but it also stays marked as the one in flight. After the 60-second pause, nothing new is sent until it somehow succeeds. On save, the same event can be written twice. A failed request should be retried once, and sending should continue normally.

Right now the failure callback does three things. It logs the error, sets _failedWaitTime to FailedWaitTimeInterval, and appends _currentTrackingCmd to the end of _trackingCmdList, but it leaves _currentTrackingCmd set. The dequeue step only runs when _currentTrackingCmd is null. So the re-queued copy never gets a turn, and the stale one is never resent, so it can't succeed either. The save path puts any non-null _currentTrackingCmd back at the front, which is why the comment admits a request can be written twice after a failure.

The fix is to clear _currentTrackingCmd once the failed command has been appended. "Current" then means genuinely in flight, and the failure path leaves behind just one copy, the one at the back of the queue. I'll also reword the dequeue and save comments, since clearing on failure leaves "answered" as the accurate word.

A test should pin down a few things. After a failure and the wait, the failed command is sent again. During that wait, it sits in the list exactly once. Saving at that point persists it once.